Batches from the batching queue in ASMS2.Common don't respect their configured length. When items pile up, a single ReceiveAsync call drains the whole backlog, so 25 queued items with a length of 10 come back as one array of 25. TriggerBatch also fails to end a batch that is waiting for more items, so a consumer can sit blocked after asking for a flush. Batches should never exceed queueLength, and triggering should return the pending partial batch promptly.

Right now the ReceiveAsync loop keeps running while queue.Count > 0, and that check ignores list.Count, so queueLength only limits waiting and never limits draining. A backlog therefore comes out as one oversized array. The other problem is the blocking. The loop calls queue.Take() with no token, and Take only returns when an item arrives or adding completes. If TriggerBatch sets Trigger while Take is blocked, nothing wakes it, so the trigger has no effect until some unrelated item shows up.

I will make list.Count < queueLength a hard condition that always applies, and keep the "items available or adding not completed" part as a separate condition. To wake the blocked Take, I will add a CancellationTokenSource and pass its token to Take, and have TriggerBatch cancel it. The existing catch already swallows exceptions, so an OperationCanceledException simply sends control back to the loop condition, where Trigger is now true. I use a token rather than polling Take with a timeout because a timeout adds latency and burns CPU. A cancelled source can't be reset, so after the loop, where Trigger is cleared, I replace the source if it was cancelled.

There are edge cases. A trigger that fires between the loop ending and Trigger being cleared is lost, which is the same race as today. Replacing the source isn't synchronized with TriggerBatch, so a cancel on the old source could be missed; this probably needs a look. The old sources aren't disposed. Tests should pin down three things: a backlog of 25 with length 10 comes back as 10, 10, 5; a trigger fired while ReceiveAsync is blocked returns the partial batch; and the call after a trigger waits normally again.